The Knack provider no longer builds against the current Draritix base libraries. Several shared members it uses have been renamed or reshaped: how URL checking is declared, the connection attribute constructors, editability values, cache types, the error class, and the named arguments for exceptions and user information. The goal is for the Knack provider to compile again against the updated base, and to keep its runtime behaviour: same metadata caching intent, same error messages and hints, same user information, and credentials still kept out of view. This should match the way sibling providers such as Brevo and Crisp are being brought in line.

Right now the Knack provider is written against older signatures in the shared provider base. It overrides CheckUrls as protected. It passes a maximumLength named argument to one connection attribute and uses ProviderAttributeValueDisplaySecurityLevel.Secret for the attribute that follows the API key comment. It returns Editability.IsNeverEditable for both UserLogonCodeMode and PasswordMode, and it projects API error strings into a bare Error type. When it loads application metadata it asks for CacheType.AllObject. Its exception calls use argument names such as providerServiceName, knownObjectName, knownPartition, usrErrorCode, usrTechnicalCompensation and exception, and UserInformation is built with userCode, userLogOnCode and userLanguageCode. Against the current base none of these resolve, so the file fails to compile.

The cause is an API shift in the base libraries, and sibling providers are being updated the same way. Brevo moves from hint to kindRequest, from CacheType.Off to CacheType.Temporary, and from publicDataSource to isPublicData. Other Knack partials move from CacheType.Persistent to CacheType.Permanent and rename their metadata helpers. I follow the same vocabulary here. CheckUrls is now public on the base, so the override has to be public as well, because an override cannot narrow or widen access. Error becomes Errors.Error. I qualify it in the Select projection and in FormatErrorMessage, and I do not add a using alias, which could clash with the other names in scope. The named arguments are renamed to providerName, objectName and partitionCode, naturalKey, kindRequest and innerException, and fullName, logonCode and language. The values stay the same, so the hint translation key and the wrapped exception still reach the same places.

A few mappings need judgement because they are not pure renames. The application metadata cache goes from AllObject to Permanent. The comment says this metadata may be served from cache for up to one hour, and the predefined AllUserEnabledMax1HourSettings is unchanged, so the one-hour bound still comes from those settings. Permanent keeps it as a long-lived metadata cache, which matches the other Knack partial. The maximumLength argument of 10 is no longer accepted by that constructor, so I drop it rather than push the value through some other parameter. Whether a length limit is still enforced elsewhere probably needs a check. The display level for the attribute after the API key comment changes from Secret to Hide. That keeps the value out of view. The nearby comment still says the key is shown at the Secret level, so it needs a look to keep it accurate.

For UserInformation, the old userCode of null maps to fullName. The logon name and the language code move to logonCode and language. CompanyId and CompanyName keep coming from LoadedApplication.Account, so the identity reported to callers is the same.

Beyond this file, the other Knack partials and the other providers use the same base members, so they have to move together. The Brevo and Crisp files already show that. Dropping the now-unused using directives in those files is cleanup in the same spirit. I should also search for any other callers that still use the old named arguments.

Tests should pin down the following. The provider compiles, and CheckUrls is reachable through the base type. A failing application lookup raises the knk034 message with the application id as the natural key. A sign-in failure carries the knk035 hint and wraps the original exception as its inner exception. API error arrays become Errors.Error entries whose text is passed through unchanged. Logon and password modes report Never. The user information keeps the logon name, the language, and the account's company id and name.